There are two bugs in connect-chain play. First, a chain the prince leads cannot end on Cindy. Because of this the level goal of uniting them can never be met, and levels like 15 cannot be won. Second, a colour bomb broken as part of a chain does not clear the tiles of the chain's colour. Both should work: the prince's chain should end on Cindy and win the level, and a colour bomb in a chain should break every tile of that chain's colour.

Right now `CanJoin` only accepts tiles whose `canBeMatched` is true, and it rejects the prince outright. Cindy is probably not matchable on her own, so the prince can never reach her. I'll let Cindy in only when `selection[0]` is a `PrinceTile`, which keeps her out of ordinary chains. Cindy also has to be the end of the chain, so nothing may join once the last selected tile is a `CindyTile`. She is colourless, so the colour check already lets her through. Once the prince combines with Cindy, `PrinceTile` drops him from the board's objects but leaves him in Cindy's cell. That means breaking the chain could break him a second time and count him twice toward the goal. So the prince also has to set `canBeDestroyed` to false.

When the chain breaks, a `ColorBombTile` in it has no idea which colour to clear. I'll set its `targetColor` to the chain colour just before `BreakTile`. I prefer this to making the bomb guess from its neighbours, because the chain colour is the colour the player actually chose. One open question is a chain that is all colourless, where the colour is None; I still need to check how the bomb handles a None target.

For tests, one should drag prince→red→red→Cindy on level 15 and expect the goal done, the LevelComplete window, and the next level unlocked. Another should chain two tiles into the bomb on level 12 and check that every destroyable tile of that colour is gone.